Nothing in the analysis tests checks what happens when a user stops a backup analysis partway through. A stopped run should finish with the operation-stop result code. It should not report success, and it should leave no half-read accounts behind. A later analysis on the same view model should then read the backup normally and succeed. Without a test, a regression could leave stale data or a wrongly reported success after a cancel, or block the next run. I want this behaviour covered.

The analysis view models run ParseBackup in the background and expose IsRunning, ResultValue, Accounts and the ParseDataSuccessUpdateAction callback. Analysers call CheckStopped as they work through messages. I take it to abort the run once StopAnalysis has been requested, but how it does that still needs a look in the base class. No existing test drives that path. This change only adds a test and touches no production code, so it pins the current contract rather than fixing it.

To make the stop land at a known point, I need a parser I control. A small nested WaitingAnalyser derived from AnalysisBackupViewModel<AnalysisViewData> blocks on a ManualResetEventSlim, with a timeout so a bug cannot hang the suite. It then calls CheckStopped and adds one account holding a single "hi" message. This way the stop is requested before parsing can reach that check, so there is no race with the background thread. A real analyser with a sleep or a large fixture would give me no such ordering.

The test starts the analysis on the existing _backup fixture, stops it, and then releases the gate. It spins until IsRunning is false. It asserts that ResultValue equals ConstMsgCode.CoreTransfer_OperationStop, that the success callback never fired, and that Accounts is empty. It then starts a second run on the same instance and expects a result of 0, the success flag set, and exactly one account, session and message reading "hi". That second half guards against a stop flag that stays set between runs. The test needs the ViewModel and ViewDataItemModels namespaces imported for ConstMsgCode and the chat types.